When a backup status update arrives as XML, the tray balloon shows the completion percentage when the backup-start flag is anything other than "0". The message-based path does the opposite. The XML path should show the percentage only when the flag is "0", matching the message path, so users see the same progress behaviour either way.

In the XML branch, after `objParser.XMLParser` fills `objAttDetails`, the percentage balloon text is built and `frmProgress.SetResetBkpProgressctl(true)` is called whenever `fTotpercentage` is non-empty and `fBkupstart` is not "0". The comment above it says outright that this is the reverse of the message path. So the two routes treat the same flag in opposite ways, and the XML path probably shows progress at the wrong times. The fix is to drop the negation so the condition requires `fBkupstart == "0"`, and to rewrite the comment to say the two paths now agree.

I am only flipping the comparison. I am not restructuring the branch, so the else-branch and `strJobType` (still empty here) stay as they are. An empty `fTotpercentage` still skips the percentage text. A null `fBkupstart` now fails the check instead of passing it. A test should feed XML with `fBkupstart` set to "0" and then "1" and check which balloon text appears and when the progress control is reset.